When variant matching is turned on, nothing yet tests how a lookup of a simplified word such as 身体 brings in the entries of its traditional spelling 身體. We want that result pinned down: the exact word's entries come first, then a marker entry naming the variant spelling, then the variant's own entries.

The suite already has skipped tests that wait on issue 9, ResourceData's variant metrics, for example the ranking test for exact and prefix matches. I want one more in the same state. It writes two string keys, 身体 and 身體, each with a single entry, and reopens the file read-only. It then calls CollectStringEntries with a NamedToken whose SearchOptions have SetThirdFlag(true), which probably turns variants on; that needs checking against SearchOptions. The test expects exactly one EntryItem. That item's data entries should read "body", then "身體", then "body (traditional)", and the middle entry's GetFieldIndex should be 254.

The point is to pin down both the order and the marker. Checking only the texts would let the variant's entries be merged in with no separator. Checking 254 makes sure a caller can tell the spelling marker from a real entry. I keep it as a Fact with the same Skip reason so it sits beside the other variant tests. It should start running once the variant metrics land.